In AllPlayBase, the two accessors that return the UI camera for the player or the child player each store the value in a throwaway local and then return it. Make these accessors return the value directly so they read more cleanly, without changing what they return.

Right now both accessors do the same thing. If m_player is set, they use m_player.UIRoleCamera. Otherwise, if m_PlayerChild is set, they use m_PlayerChild.UIChildCamera. If neither is set, they return null. The first accessor returns the camera component of that object, and the second returns the GameObject itself. In every branch the value goes into a local such as camera, roleCamera or childCamera and is returned on the next line. Those locals add nothing: they are never checked, changed or reused.

I'm returning each expression directly and leaving the branch order, the null checks and the final null return as they are. That keeps behaviour identical, including the player-first priority and what happens when UIRoleCamera or UIChildCamera is itself null. I'm not merging the two accessors into a helper. They return different types, and that would be more change than a tidy-up calls for. No callers need to change. A test only needs to confirm the same results for player-set, child-only and neither-set cases.